A licence issued on a machine whose regional settings are, for example, Finnish or Thai does not come out right: the issue time and validity dates written into the signed envelope follow the machine's culture, so the licence may no longer be accepted or may be read back with different dates. Licences should produce the same date text regardless of where they are issued.

The envelope writer formats `IssuedUtc` with "yyyy-MM-ddTHH:mm:ssZ" and both validity dates with "yyyy-MM-dd", but calls `ToString` without a format provider, so the current culture applies. In a custom format the ':' is the culture's time separator, so under fi-FI the time comes out with dots. "yyyy" is taken from the culture's calendar, so under th-TH the year follows the Buddhist calendar. The validator probably expects the ISO-like shape, so such a licence either fails to validate or yields a different payload. I pass `CultureInfo.InvariantCulture` to all three calls. This keeps the exact format strings, so the output on an invariant or en-US machine stays byte-for-byte the same. Switching to a standard format such as "O" would change the shape and bring back the fractional seconds that the comment says are dropped.

I should still check that the validator's parsing also uses the invariant culture. A test should issue a licence under fi-FI and th-TH, restore the culture afterwards, then evaluate it and confirm it is Valid and round-trips to the original payload.